When a new player is created, every saved text field is filled with an empty string. Only the profile texts (name, email, country and so on) should start empty. Other saved texts should stay null, so "never set" still differs from "set to empty".

Today CreateEmptyCollections walks SavedFields() and fills any null field. Strings get "" and everything else gets Activator.CreateInstance. It then fills nudgedPlayers separately. The string branch is too broad. Any saved string that relies on null to mean "not yet set" loses that meaning for a new player. I'll narrow the loop to non-string fields, so lists, sets and maps still start empty. The profile texts (name, firstName, lastName, username, email, phoneNumber, gender, dateOfBirth, about, country, referrer) then each get "" explicitly. A naming convention or attribute could pick out the profile fields instead, but an explicit list is plainer. It also doesn't depend on whether each of those fields is part of SavedFields().

Using ?? keeps any value already present, which matches the old behaviour of only filling nulls. The nudgedPlayers handling does the same thing in a shorter form. The list has to stay in step with the profile fields, probably the same ones ResetProfileParameters touches, so that needs a look. A test should check three things after creating a player: the profile texts are "", a non-profile saved string is still null, and collections are non-null.